The linearity absolute test always takes samples up to index 9 before finishing, even when a test result is set up with fewer allowed samples. It should stop at whichever limit comes first, so short sample runs end correctly instead of running past their configured count.

When an event comes in, the code decides between more sampling (ActivityEventState.UpdatedByEvent) and finishing by checking only whether testResult.CurrentSampleIndex is below 9. The hard-coded bound assumes ten samples. A result with a smaller MaxSamples keeps sampling past its last slot, which probably overruns its sample storage or records points that should not exist. I keep the existing check and add a second one, CurrentSampleIndex < MaxSamples - 1. That way the ceiling of ten still holds, and a shorter run ends on its last step. Replacing 9 with MaxSamples - 1 alone would drop that ceiling, which I don't want to change here.

The step-back branch leaves the index alone when State is Done, because in Done the index never moved past the last step. Its comment names 9, so I reword it to "the last step". The logic there stays the same. A MaxSamples of 0 or 1 is an edge case: both make the new check false at index 0, so the run finishes right away. Tests should pin that down, along with MaxSamples below ten stopping exactly at MaxSamples - 1, MaxSamples at or above ten still stopping at index 9, and stepping back from Done keeping the index.